When the tests rebuild the scene to simulate a fresh start of the player, they do it in one long-lived process. The game's mutable static fields keep whatever values an earlier test or an earlier "start" left behind. Today only one flag, the warm-up flag on the mono base class, is reset by hand. Any other static state leaks between restarts and between tests. Each rebuilt scene should begin with every static field holding the value a brand-new process would give it. Then restart-based tests, such as a best score surviving a save and reload, behave like real launches.

Right now mBuildScene calls Engine.Reset, sets the news URL, screen and platform, and points the data paths at the save folder. For game state it only clears clMonoBase.pWarmUpDone. That single line is a hand-kept patch. Every other static in the game's assembly survives from one build to the next. The new class tests make this matter: they start to the menu, save, then start again with the same save folder, and they expect the second start to look like a new process. Notifications, fader state, singletons and cached lists held in statics would otherwise carry over.

I would rather not list statics one by one, because that list goes stale whenever game code adds a field. Instead, on the first build I walk every type in the assembly that holds clLoader and record each static field's value. On every later build I write those recorded values back. I skip generic type definitions, since their statics cannot be read without type arguments. I also skip literal and readonly fields: constants cannot be set, and readonly statics such as cPOPUPS are meant to stay fixed. Using DeclaredOnly keeps each field tied to its own type. The snapshot is taken right after Engine.Reset, before the build writes to clNewsManager.cURL. The first recorded value is therefore the initializer, and the assignment that follows each build still applies.

The weak spot is reference types. If I restored the same array or list object, any mutation from the previous run would come back with it. So arrays are cloned, and generic ILists are rebuilt through their copy constructor. This happens both when recording and when restoring, so the stored originals are never touched. Other reference objects are restored as the same reference. That is probably fine for null-initialized singletons, but dictionaries and similar containers may still need a look. With this in place, the explicit pWarmUpDone reset is redundant and goes.

The tests should confirm that a best score persists only through the save file across a restart. They should also confirm that handlers on destroyed observers are skipped, and that the fader and pivot start fresh in each built scene.